The bomb necklace's charge drain only works when the comp sits on an apparel item. When the comp is attached directly to a pawn, as a built-in implant-style charge, ticking casts the parent to Apparel and breaks. The built-in variant should drain its charge the same way the worn necklace does.

Right now the drain path in the tick does `(Apparel)this.parent` and then reads `Wearer`, and `run()` does the same cast to find the pawn. If the comp's parent is the pawn itself, that hard cast throws, so a built-in charge can never drain or detonate. The class already has `PawnOwner`, which probably resolves to the wearer for apparel and to the pawn when the parent is a pawn. Using it in both places covers both cases without adding a second code path. In `run()` I still need the apparel for later steps, so I'll switch to an `as` cast and leave it null for the built-in case. The code after that which uses `parent1` still needs a look for null handling.

The test should put the comp straight onto a pawn standing outside the allowed area and tick 101 times. That matches the comment saying about 100 ticks from 10. Then it asserts the energy has reached zero, to three decimal places.